The FedEx international controlled export request manipulator does not build, which keeps the carrier project from compiling. Adding the controlled export special service to the requested shipment, preparing the special services section before it is filled, and mapping our controlled export license types to FedEx's types all rely on calls that do not fit their inputs or do not resolve. I want this code to compile with its behaviour unchanged. The service type should be added once, missing collections should be created empty, and every license type should map to the same FedEx value as before.

The manipulator does three things. It adds INTERNATIONAL_CONTROLLED_EXPORT_SERVICE to the SpecialServiceTypes on the requested shipment's SpecialServicesRequested. It makes sure RequestedShipment, SpecialServicesRequested, the SpecialServiceTypes array and InternationalControlledExportDetail all exist. MapControlledExportType then turns a FedExIntlExportDetailType into an InternationalControlledExportType wrapped in a Result2, with an error result from the default branch. The intent is clear. Three spots just don't compile.

The first spot is the Union call, which receives a single enum value. Enumerable.Union wants a second sequence, so I wrap the value in a one-element array. Union dedupes, so if the service type is already in the list it is not added twice, and the existing entries keep their order. This also means running the manipulator twice on the same request does no harm. Concat would allow duplicates, and FedEx may reject or misread repeated special service types. Union is the right operator here, and only its argument needs to change.

The second spot is the initialization step, which calls ApplyArray on SpecialServiceTypes. That method does not resolve. What this step needs is the same pattern as the GetOrCreate calls around it: leave a non-null array in place, or create an empty one if it is null. GetOrCreateEmpty does exactly that. It matters because the Union call dereferences SpecialServiceTypes. If that array were still null, the add step would throw, assuming initialization probably runs first, which I still want to confirm in the manipulate flow. I'm not trying to build a general array helper. The existing extension covers the case.

The third spot is the mapping method. It calls ToResult on enum values, but that extension only accepts reference types, so none of the eleven branches compile. I could write a value-type overload of ToResult, but that adds surface area just for this method. ResultFactory is already used in the default branch via FromError, and FromSuccess is already used elsewhere in the FedEx code to wrap values, so FromSuccess keeps the method consistent with its own error path. Each case keeps the same pairing as before: DEA036 to DEA_036, DSP05 to DSP_05, DSPLicenseAgreement to DSP_LICENSE_AGREEMENT, FromForeignTradeZone to FROM_FOREIGN_TRADE_ZONE, WarehouseWithdrawal to WAREHOUSE_WITHDRAWAL, and so on. The default branch stays the same. I'll add a short note to the doc comment explaining why the values go through FromSuccess.

The same kind of repair is happening in other files in the project at the same time. In the SmartPost manipulator, OnSuccess chains become Bind calls that map back to the value, and in the tracking synchronizer IsSuccess() becomes the Success property. Any caller of MapControlledExportType should read results the same way, which I still need to check. Nothing outside this file has to change for this file to compile.

Tests should cover several things. Each of the eleven FedExIntlExportDetailType values should map to its matching InternationalControlledExportType as a successful result. An unmapped value should still produce a failure. Adding the service should add INTERNATIONAL_CONTROLLED_EXPORT_SERVICE exactly once, both when the list starts empty and when it already contains the value, and should keep any other service types already there. The initialization step should leave SpecialServiceTypes and InternationalControlledExportDetail non-null when the request starts with neither, and should not replace an array that already exists.